In the article import table, article codes and designations are rendered as raw markup. A value containing characters such as <, > or & can show up wrong or break the row layout. Both should display as literal text, exactly as stored.

Each row puts d.ArticleCode into a LiteralControl and d.ArticleDesignation into the Text of a Label with class "sDes". Both controls write their content to the page verbatim. Any value with angle brackets or ampersands is therefore read by the browser as markup, not as text. I want to encode both values with HttpUtility.HtmlEncode right where the cells are built. Encoding them upstream in the data would alter stored values. Swapping to a different control type would break from how HTMLTools.AddCell is used for the other cells here.

A null code or designation should still render as empty, since HtmlEncode passes null through. I still need to check whether any source already stores these values encoded, because that would now show double-encoded entities. The other cells in this table should probably be checked for the same pattern. A test should render rows whose code and designation contain "<b>" and "&". It should assert that they come out as literal text, with the row structure intact.